Once a race is ended and closed, it moves to the calendar's past list. Nothing checks that a past race there can be removed again. The end-to-end race test should go on from that point: delete the archived race, confirm the prompt, and see the past list and the stored archive empty.

Hub_EndsAndClosesTheRace already drives the race hub through ending and closing a running race. It then taps Set up, asserts that the RaceCalendarPage is on screen, and checks that "Round the Island" appears after the PAST heading. It stops there, so the delete path from the past list is never exercised. The scenario already leaves an archived race on the calendar, so the cheapest coverage is to continue this test rather than build a separate archive fixture.

I'll tap the race's Delete action. I'll assert the confirmation text "Remove Round the Island from the calendar?", confirm with Delete, and then expect "No past races yet". Checking the screen alone could pass even if only the view changed. So I also assert that FileManager.LoadRaceArchive() comes back empty, which ties the UI to persistence. I'll update the comment above the test to say the archived race can be deleted.